The status polling client mishandles a few registration cases. The first connection always turns info calculation on, whatever the caller asked for. If that first connection is also the master, the master status polling setup never runs. On dispose, a caller's entry in the master registry is only dropped when it is the active master, so other entries stay behind. Each caller's settings should be honoured, and disposal should leave no stale registration.

When s_intNbrConnection is 1, the constructor sets s_CalculateInfo to true unconditionally, so the caller's _CalculateInfo is ignored on the connection that starts the shared event thread. I'll assign _CalculateInfo there instead. The master branch is written as an else-if after that first-connection block. That means a caller that both opens the first connection and asks for master polling skips the master registration and the synchronisation server setup. Making it a separate if fixes that. On that path RegisterMe is then called twice for the same instance: once in the first-connection block and once in the master block. I still need to check that Monitoring.RegisterMe tolerates a repeat and that the matching unregister balances it.

In dispose, the entry for _appSource is removed from s_MasterStatusPooling only when it is flagged master and s_MasterStatusPoolingActivated is set. Non-master callers, or masters after the flag has already been cleared, leave their key behind. A later registration under the same _appSource then probably finds a stale entry. I'll always remove the entry when the key exists, and clear s_MasterStatusPoolingActivated only in the original master-and-activated case. That keeps the existing behaviour of dropping the flag even when other masters remain. Tests should cover four things: the first connection with CalculateInfo false; the first connection as master setting the master flag; a non-master dispose leaving no key; and re-registering the same source after dispose.